References to the shared enums (replication interval, show/hide replication, synchronization status) are written as a short `Enums.X` name plus a `using AlvaFen.Utils.Enums;` directive. That short name is probably no longer unambiguous in these files, so it resolves to the wrong thing or fails to compile. The replication options form, the sync event arguments and the sync panel notifications should again build and refer to exactly the intended enum types. Runtime behaviour must stay as it is today: interval choices, the stored-interval fallback and the failed-status icon.

Today the replication options form imports `AlvaFen.Utils.Enums` and writes `Enums.ShowHideReplication`, `Enums.ReplicationIntervalType` and so on. Each of those relies on the bare identifier `Enums` binding to the class of that name inside the `AlvaFen.Utils.Enums` namespace. The class and the namespace share the name `Enums`, which makes the lookup fragile. If anything else called `Enums` becomes visible from `AlvaFen.Forms`, for example as a member of an enclosing namespace, the compiler probably finds that first or reports an ambiguity. A directive at the top of the file cannot override it. The sync event args and the sync panel tooltip code have the same pattern and the same exposure.

I could add a using alias such as `Enums = AlvaFen.Utils.Enums.Enums` at the top of the file. Aliases at compilation-unit level are consulted only after the members of the enclosing namespaces, though. A competing `Enums` nearer in scope would still win, so the alias would probably not fix anything. Writing `AlvaFen.Utils.Enums.Enums.X` at every use is verbose but leaves no room for doubt, so I'll do that and drop the `using AlvaFen.Utils.Enums;` line. I keep `using AlvaFen.Utils;` because the form still uses `RegistryHelper` unqualified. The same kind of clash probably explains why `SalesUnitList` needs `System.Windows.Forms.Form` spelled out, so I qualify that base class too.

Every occurrence has to change, not just the obvious ones. In the form that means both constructors, the chained `this(...)` call with `Showform`, the `Showform` comparison, and the `foreach` over `Enum.GetValues(typeof(...))`. It also covers the `Enum.IsDefined(typeof(...), stored)` guard, and the `IntervalItem` constructor parameter and `Interval` property. In the sync code it covers the `SyncEventArgs` constructor and `Status` property, plus the `ShowStatus` parameter and its comparison against `Failed`. Any one I miss keeps the old ambiguity, and other callers elsewhere in the project still need a look for the same pattern.

The qualification changes only how names bind. The enum values, their `ToString()` output and their ordinals stay the same. Lookups like `"ReplicationInterval" + interval` and `"SyncPanel" + status` therefore still produce the same resource keys. The registry fallback also works as before: `SelectedIndex` takes the stored value only if it is a defined interval and otherwise falls back to 0.

A test should first confirm that the project compiles. Beyond that, it should check that the form built with `Showform` fills the interval combo with one entry per enum value. It should check that an undefined stored value selects index 0, and that `ShowStatus` with `Failed` uses the error icon while other statuses use the info icon.